The CP8DB014 古物台帳 tests open the entry screen in a way the real program never does. They strip the list form's Load and set its state by hand, so Load never sets the screen's DPI scale. The pick lists opened from the entry screen therefore run at a size the user never sees. The tests should bring the entry screen up as the main menu launches it. They should check that the customer list, postcode dictionary and trade-in list open at a usable size with their function keys visible and fill in the entry. They should also check that the 受入日付 is shown, saved and listed in its proper forms.

At present, P_OpenEntry takes the default instance of frm_Main and detaches frm_Main_Load with a reflected delegate. It then sets ObjBlnMenteAccount to True and opens frm_Entry. The original reason was that Load reads its start arguments from the process command line, and that seemed unusable under a test runner. The cost is that Load also fixes the DPI factor the list screens use. With Load gone, any list frm_Entry opens, such as ComFrmMfCustomerLine from F8 or ComFrmDtShahanLine from F7, is sized by an unset factor. A test can pass while the real dialog would be the wrong size or have its function-key panel cut off.

I want Load to run for real. The test command line has no tab-separated arguments, so Load falls back to the values already in ComMjVariable. I can set PubStrCtrl001 to "1" for the maintenance account and PubStrCtrl002 to PubStrLimitMaxDate as the expiry date. Those stand in for what the main menu would pass, which replaces setting ObjBlnMenteAccount by hand. Load opens AllData and PrtData itself, so I close both first with S_JetMdbCloseDataMdb and S_JetMdbCloseDataMdbPrtData. That way each test's data folder is the one that gets opened. I also set the default frm_Main instance to Nothing so Load fires again for every test rather than only for the first one. Then I Show it to run Load and Hide it. The HAN00090 tests are being moved the same way, so the two suites stay consistent.

Faking the DPI factor through reflection is the other route the old code suggests, but it would repeat the same mistake. It would test a state the program never builds. Running Load covers the argument fallback and the file opening as well.

Then I pin down what depends on this. In the customer-lookup test I capture the ComFrmMfCustomerLine Size inside OnForm and require width 700–2000 and height 500–2000. That range is loose enough for different display scales but catches a list left unscaled. A new F7 test opens the trade-in list and closes it with CmdFkey12. It checks that Panel1, the function-key row, is taller than 20 and that its bottom edge lies within the ClientSize height. A new F9 test opens ComFrmPostLine, requires at least one row in DataGridPostNo, and presses F5 to pick the first row. txtBoughtPostNo and txtBoughtPrefName should then read "0600000" and "北海道". That depends on the postcode data the test folder holds, which probably needs a look.

The save-and-list test gets the date checks. After typing 2024/06/10 into txtBoughtDate, I run Control_LeaveProc and expect the era form "R06/06/10". After F10, one TblDtKobutsuDaicho row must have BoughtDate '2024/06/10', so the era text is not what gets stored. The list page must show "R06" and "06/10" on separate lines in the date column. These three together cover display, storage and listing in a single round trip.

Edge cases: P_OpenEntry now shows and hides the list form on every call. That may affect tests that later call P_OpenMain, but since that helper still reads the default instance, which is refreshed each time, this should be fine. The header comment on the test class also has to change. It should say that Load now runs, where its arguments come from, and that Load opens the two databases itself.